The "next number" helpers each name the same values differently. Here getregno uses id and userID, and the others use c, reg_no1, _MaxID, MaxID, ss1 and abc. None of these names say what the value is. I want one consistent, descriptive naming across these helpers so that they read alike and are easier to maintain, with no change in behaviour.

Today getregno runs "Select EmpID from TBLEmployee order by EID desc" through ExecuteScalar and converts the result with Convert.ToInt32. If that value is non-zero, it returns it plus one as a string. Otherwise it returns the default "1". The connection is closed in a finally block. The logic is fine, but "id" and "userID" hide what the values are. userID is misleading anyway, because the value is the last employee number, not a user. The sibling helpers for vendor bar, vendor restaurant and bill number follow the same pattern under their own odd names.

I'll rename the values to lastNo and nextNo in all four helpers so that they read identically. I'm deliberately not merging them into one shared helper or touching the open-outside-try and empty-catch structure. This is a rename only. The return values, the queries and the zero check stay as they are, and any comment that names a variable has to follow the rename. A test should pin down that an empty table still yields "1" and that a last number of 5 yields "6".